The portal no longer builds against the updated shared libraries. Several enum members it uses have been renamed, the helper for creating an email address now takes an extra argument, the default-settings artefact carries content filter sets in a different form, and the SMTP and web portal action sequences no longer share an element type. Separately, the partner alignment claims its hashes are complete on the first run after start and outdated afterwards, although the hash only ever covers the inbound and outbound content filter set names. The portal should build again, behave as before, and describe the partner hashes truthfully on every run.

The partner alignment runs as a queued background work item. It reads every partner without tracking and hashes the inbound and outbound content filter set names with Crc64, keyed by the partner's address. It then picks a coverage value from `_IsFirstUserAlignment`: `Complete` on the first run after start and `Outdated` on every later run. That label does not match what the hash covers. It never includes anything beyond the two set names, so neither "complete" nor "outdated" is accurate. The receiving side probably decides how far it may trust a match based on this label. I will report `PartnerSettingsHashCoverage.ContentFilterSetOnly` on every run and drop the comment that explained the first-run distinction. The hash itself stays as it is.

I leave the `fullAlignment` assignment and the reset of `_IsFirstUserAlignment` in place. The user half of the same work item may still read that value, and I need to check whether anything does before removing it. The order stays the same: users go first, and a cancellation between the two steps still returns early and leaves the partner alignment to the next run.

The remaining edits follow from the shared libraries. `EmailAddress.Create` now takes a third boolean. I pass `false` both when building partner addresses from the stored local part and domain and for the `"*@*"` wildcard used when an artefact has no address. I still need to confirm what that flag controls and that `false` keeps the behaviour these callers had before. The user update switch maps `AddOrUpdate` to `Set` and `Delete` to `Remove`, still calling `AddOrUpdateUser` and `RemoveUser`. Unknown update types are still skipped, and their ids are still acknowledged. The web portal fallback switch changes the same way. `Drop` becomes `Block` and still yields null. `Untrusted` and `Trusted` become `DecideByActionForUntrustedMails` and `DecideByActionForTrustedMails`, and they still convert the corresponding SMTP action. Because the sequence is lazy, an unknown fallback still throws only when it is enumerated.

The default user settings artefact now probably carries its content filter sets as a type other than `ContentFilterSetReference`, likely plain strings. I cast both values explicitly to `ContentFilterSetReference` before assigning them to `_Configuration.DefaultUserSettings`. The reference type gains an implicit conversion to string that maps null to null. I still have to check that the conversion in the other direction keeps the built-in set, which is stored as an empty string, and keeps null intact. Only the last artefact in the batch is applied, and every id is still returned.

At the end of the action listing, the SMTP and web portal action sequences no longer infer a common element type. I give `Concat` the type argument `ContentFilterActionConfigurationElement` rather than casting each element. That keeps both sequences lazy and relies on both action types deriving from that base, which I should confirm.

A test should check that a partner alignment artefact carries `ContentFilterSetOnly` on both the first and a later run. It should check that `Set` and `Remove` updates reach the add and remove paths while an unknown type is acknowledged without effect. It should check that each renamed fallback maps to null, the untrusted action and the trusted action respectively. Finally, it should check that default settings with a null or empty set name survive the cast unchanged.